Multiplayer chat is broken: when a chat packet arrives during exploration or a multiplayer dungeon, the handler routes it to the MultiField or MultiDungeon channel, but adding to those channels throws because they have no log capacity and no log list. Separately, looking up an acquired-item notification by its global index never finds anything, because the lookup searches the server notice channel while item notifications are stored in the Village channel. Multiplayer chat messages should be stored and shown like any other channel, and acquired-item notifications should be findable again.

Right now logMaxCount lists capacities for the regular channels but has no entry for MultiField or MultiDungeon, and ClearLogs with no arguments rebuilds lists only for the regular channels as well. The incoming-chat handler picks MultiField when Engine.Instance.CombatType is Exploration and MultiDungeon otherwise, then calls AddPublicChat. The existing comment there says that AddChat throws for these channels. The cause is just missing dictionary entries, so I add both channels to logMaxCount using MAX_CAPACITY, which I take to mean "keep everything" for these short-lived sessions. I also create their lists in the full-rebuild branch of ClearLogs. The partial-clear branch only empties channels that already exist, so once they are built at startup they behave like the rest. The stale comments in both places get rewritten, including the one that said "eight" channels.

I could catch the missing key inside AddChat and create the list on demand. But that leaves ClearLogs and any code that walks every channel inconsistent, so registering the channels up front is cleaner. I should still check whether other code, such as tab UI, per-channel filters, or anything that iterates a fixed set of ChatType values, also needs the two new channels.

FindAcquiredNotifyItem iterates m_dicAllLogs[ChatType.ServerNotice], and its own doc comment admits that item notifications go to Village, so it never matches. I point it at Village. A test should add an item notification and confirm that it is found by globalIndex. Another test should feed chat packets in Exploration and in a non-Exploration combat type, then check that each lands in the right channel without throwing, both before and after ClearLogs with and without keep arguments.